Bomb explosions only push nearby clickable objects such as crates when at least one figure is caught in the blast. A bomb going off with no figure in range leaves the crates around it untouched. Any explosion should push the clickable objects in its range, whether or not it also hurts a figure.

In ExplosionEvent's activation, the block that walks m_affected and calls ApplyForce on each living FigureBase sits inside the loop over damaged targets, just after PlayHitEffects(target). That causes two problems. If no target is in range, the push never happens. If several targets are in range, every object in m_affected is pushed once per target, so the force adds up with the number of victims. The fix is to close the target loop after PlayHitEffects and run the m_affected loop once, after it. The force calculation stays as it is: direction from MyTransform, distance divided by Utils.TILE_SIZE with x clamped to at least 1, and m_iDamageAmount * 2 / x. I am only moving the block, not changing the push.

For the test, I extend AnExplosionHurtsTheFiguresInItsRangeOnly. I place a crate (an object_ai tagged ClickableObject, with a BoxCollider and a kinematic Rigidbody) 5 units from a second bomb, so no figure is in range, and assert that the body is no longer kinematic after Activate. This probably relies on ApplyForce clearing isKinematic for object_ai, which I still need to confirm.